Creating a work plan from last year's data breaks for staff who have no hours-per-day value of their own (AccUnits left empty). Those staff should simply fall back to the WIPHours value in Settings, as staff with zero or negative AccUnits already do, but an empty value currently stops the plan from being built. Plans from last year should work for every staff member. Each staff member's planned finish date should be worked out from their own hours per day when they have one, and from the Settings hours otherwise.

When a plan is built from last year's figures, the code reads each staff member's AccUnits and turns it into a double with Convert.ToDouble. If that is above zero it replaces dblWIPHours, the Settings hours. The comment says staff with AccUnits of 0 or less keep the Settings hours, but a database null reaches the reader as DBNull, and Convert.ToDouble cannot cast that. So a staff member whose AccUnits was never filled in makes plan creation throw instead of falling back. Newly added staff probably have it empty by default, so this is likely the common case.

The fix is to treat an empty value like a non-positive one: only take AccUnits when rdr["AccUnits"].ToString() is not empty and the number is greater than zero. I could check for DBNull directly or wrap the column in ISNULL in the query. The string check keeps the whole decision in one condition next to the comment, and it leaves the query alone. I'll widen the comment so it also mentions staff with no AccUnits. Staff with a positive AccUnits still override the Settings hours exactly as before.

The existing test, GradePlanReturnsItsConnections, already sets up a client, a previous job and two staff with Time WIP flagged 'L'. It fills in WIPHours as 35 when it is empty and builds a plan. I'll extend it and rename it so it also covers CreatePlanFromLastYearData in "Staff" mode.

To make the fallback visible in the days, I'll raise the first staff member's units to 40. That staff member has no AccUnits set, so the Settings 35 should give two days and a finish of 2 January 2026 from a 1 January start. The second gets AccUnits of 2, so their 5 units should give three days and a finish of 3 January. Before the fix the first staff member would make the call fail, so I'll assert its return value and pass plan.ErrorMsg as the failure message. Then I'll read PlanFinishDate per StaffID from WorkScheduleDtl. Having one staff member on each path makes sure both the fallback and the override are tested.